Merging the parts of a partial C# class gives two faults in the generated header. A using directive that appears in several parts is copied once per part, so it repeats. A generic base class such as Ranked<Person> can be misplaced among the base types. The merged output should list each using once and order generic class bases correctly.

Today PartialTypeMerger always appends a line to _usings or _leadingLines if it is blank or starts with the using keyword. Only other lines are checked against what has already been collected. So "using System;" ends up in the merge once for every partial part that declares it. That makes no sense for directives, so I am dropping the keyword exemption. Blank lines still pass through unconditionally to keep the spacing, and every other line, including using directives, is added only if it is new. The merger test that currently expects two copies of "using System;" has to change to expect one.

The base-type ordering has a separate bug. When a new base type arrives, the check of whether _baseTypes[0] is an interface passes in `arity`, which was computed from the incoming baseType, not from the first entry. If the two arities differ, the TypeLookup.IsInterface lookup for the first entry can fail, so a class base is not moved to the front. I am computing the first entry's own arity from its generic argument list, counting with GenericArgs.Count when a '<' appears after position 0 and using zero otherwise. The Person project test should then expect "public Base, public Ranked<std::shared_ptr<Person>>, public IComparable".